When a sales quotation is turned into a quotation change bill and the change is written back, the quotation's modify date is not treated like the other audit fields. Creator, approver and change status stay with their own bill, but the modify date seems to travel with the data. The change bill starts with the quotation's modify date, and after write-back the quotation shows the change bill's date. The modify date should stay with the bill it belongs to in both directions, so the quotation's audit trail stays correct after a change is applied.

The SAL change-bill code has a list of audit field names: CreateDate, ModifierId, ModifierId_Id, ApproverId, ApproverId_Id, ApproveDate, and one entry spelled "MOdifyDate". Going by the behaviour, these fields are kept out of the copy from quotation to change bill and out of the write-back. The real property is ModifyDate. The misspelled entry probably never matches it, since name matching is most likely case-sensitive, so ModifyDate is treated as ordinary data and copied both ways. The other entries are spelled correctly, which explains why only the modify date goes wrong.

The fix is to correct the spelling to "ModifyDate". I could make the name match case-insensitive instead, but that would change how every other field in the copy is matched just to hide a single typo. I could also add special handling for the date, but the list already exists for this purpose, and one misspelled entry in it is the whole cause. I still want to check whether the same misspelling shows up anywhere else in the SAL code or in other change bills.

The round-trip test in QuotationChange_RoundTripKeepsAuditFields only covers ChangeStatus, CreatorId_Id and ApproverId_Id, which is why this slipped through. I'll add ModifyDate to the audit array so it is registered on both the quotation form and the change form. The quotation gets a modify date of 2 November 2026. The test should check that the change bill's ModifyDate is null after creation. It then sets the change bill's ModifyDate to 12 December 2026 next to the existing CreatorId_Id edit. After write-back, the quotation must still have 2 November 2026. These checks go alongside the existing CreatorId_Id assertions, so the same round trip covers both fields.

While I'm working in the test helpers, PKIdX should be registered as a long in BillForms, the way it is on the host. Then new rows default to zero on their own, and the purchase-order test no longer needs to pass PKIdX 0L by hand when it adds a row.